Class membership handling in the admin client has several faults. Removing a user also removes every other member whose login starts with the same text, and it can skip entries. Pasting members from the clipboard matches logins by substring. It can send whole lines instead of logins and send duplicates, and it skips a line when any current member's login appears anywhere in it. Pasted members vanish after the member list is rebuilt. Saving the member list to CSV fails silently. Each of these should behave exactly and visibly: match logins exactly, add each login once, keep pasted members, and tell the user when saving fails.

Start with the removal loop over ClassUserList. It uses MyUser.Login.StartsWith(LoginName), so removing "max" also drops "maxi" and "maximilian". It also calls RemoveAt(Counter) without adjusting the index, so the element that slides into that slot is never checked. The fix is an exact Equals comparison and a Counter-- after the removal. Iterating backwards would work too, but decrementing keeps the existing loop shape. With exact matching there is normally one hit, but the decrement keeps the loop correct if a duplicate entry exists.

The clipboard import is the larger problem. Each line of Names is tested with Contains(MyUser.Login). A line naming "anna" also matches "ann" and "an". A line holding several logins adds the trimmed line itself to UserList once per match, so the server gets the raw text rather than a login. The already-a-member check has the same flaw: it skips the line if any current member's login is a substring of it, which can block unrelated users. I want to keep the useful case where a line reads "Name (login)". So I split the line on space, tab, carriage return, parentheses, semicolon and comma, and look for an exact login among the tokens with Array.IndexOf. A whole-line equality check would lose the "Name (login)" case, which is why I don't use one. Membership then becomes an exact comparison of MyMember.Login with MyUser.Login. What gets added is MyUser.Login, guarded by !UserList.Contains so a login that appears on several lines is sent only once. Empty tokens from consecutive separators are harmless, since they would only match an empty login, and that probably does not exist. Logins that themselves contain one of the separator characters would stop matching; that seems unlikely, but it is worth confirming.

Newly inserted members are added to MemberListView and ClassUserList but not to AllItemsArrayList. Whatever rebuilds the ListView from that list, probably filtering or sorting, loses them. I add the same ListViewItem to AllItemsArrayList. The confirmation message still counts UserList.Count. That is now a count of distinct logins sent, not lines, so I update the comment to match. It is still not the number of users the server returned, and I leave it that way in this change.

The CSV export swallows exceptions from File.WriteAllText. I show a MessageBox with the resources Admin.ShowGroupsForm.CannotWriteMemberListFile.Text and .Title from WebweaverResources. Those keys need to exist in the resource files, and I still need to check that they do. Note that this block uses WebweaverResources while the clipboard code uses Resources.

Tests should cover the following. Removing "max" leaves "maxi" in place, and two adjacent matches are both removed. A line "Anna Muster (anna)" imports "anna" but not "ann". A line listing two logins sends each once. A line repeated twice sends once. A line whose login is already a member is skipped, while a line that only contains a member's login as a substring of another token is not. After pasting, rebuilding the list still shows the new members. A write to a read-only path produces the error dialog.